When a request parameter is put into an executor's XPath through a {name} placeholder, its value is pasted into the expression as text. A value with an apostrophe or other XPath syntax either makes the query fail or changes what it selects. For example, asking for a product with Id 2' should plainly find nothing and return an empty result, not an error and not some other node. Parameter values must be compared as whole values, whatever characters they hold, so that callers get predictable answers for any input.

Today, when the configured XPath contains a '{', the executor calls Helper.ParseParameters to replace each {name} with the request's value and then uses the resulting string as the expression. The value becomes part of the XPath grammar. A template such as @Id='{Id}' turns into @Id='2'', which either throws or, with a cleverer value, selects something the template never meant to select. Escaping quotes inside the string is awkward in XPath 1.0 because it has no escape character, and concat() tricks get messy fast.

XPath variables avoid that entirely. I'll compile the expression with XPathExpression.Compile, rewrite every {name} to $name, and attach a custom XsltContext whose ResolveVariable returns the parameter from context.Parameters.ExecutionCollection as a string variable. Templates are written with the placeholder quoted, like '{Id}', so the rewrite has to consume the surrounding quotes too. A regex with an optional quote group and a backreference handles that. It removes a matching pair of quotes, and a placeholder written without quotes becomes a bare $name. A missing parameter resolves to an empty string rather than failing, which matches how an absent value would have looked once pasted in. The context also needs the required overrides: no functions, whitespace preserved, and a trivial CompareDocument.

The cast to string assumes the execution collection holds strings. That is probably so, but it is worth a look, because anything else would throw. The variable is typed as String, so comparisons against attributes stay string comparisons and behave as the pasted form did. Wherever xPath is used further on, it now holds an XPathExpression instead of a string, so Select calls and anything that logs or keys on it need checking. Since the selected nodes depend on the request, cache keys that include parameter values should keep distinct values apart too.

A test should call GetProduct with Id=2 and still get Coffee. It should then call it with the value 2' and get an empty Result with no error, which pins down that the apostrophe is part of the compared value and not the expression.